Debug drawing from a worker thread breaks when that worker creates a timed (duration) draw context before it calls BeginPartialTick in the same tick. Timed contexts and partial ticks each hand out per-thread slots in their own way, so the worker ends up with a slot that the per-tick groups and tick flags do not cover, and its lines throw or land in the wrong place. The main thread's slot in BeginTick has the same gap. Every thread should get one consistent slot per tick, whichever call comes first. Creating contexts from any thread must also be safe while Present runs.

Today there are two separate ways a thread gets a slot. ReserveGroupSubIndexForThread, used for timed contexts, takes the first duration group, mDurationGroups[0]. It uses that group's vertex count as the sub-index and pushes a placeholder vertex and colour. BeginPartialTick takes the next index from mThreadIdToGroupSubIndex.Count instead. It grows mThreadInTick up to that index and calls AddThreadSlots on every group in mGroups. BeginTick is different again: it writes the main thread straight into the dictionary at 0 and grows nothing.

The two schemes clash. Suppose a worker's first call this tick is a timed context. It is entered in the dictionary under a number taken from the duration group's vertex count, which need not match the dictionary count. BeginPartialTick then finds the thread already present, so it adds no slots to mGroups and does not extend mThreadInTick. The flag write in EndPartialTick, or the draw into the staged lists, then probably indexes past the end or hits another thread's slot. The main thread can hit the same problem, since BeginTick's direct insert never ensures that mThreadInTick or the groups have a slot 0.

The fix is to have one allocator. I am keeping the name ReserveGroupSubIndexForThread and giving it the partial-tick logic. A thread not yet in the dictionary gets the dictionary's current count. mThreadInTick is padded with false up to that index, and AddThreadSlots runs for each group. BeginTick and BeginPartialTick both call it. I considered the opposite direction, teaching BeginPartialTick to repair slots that a timed context had already reserved, but that keeps two numbering schemes that can still disagree. The placeholder-vertex trick also puts junk into a duration group. With one allocator, the first duration group holds no shapes at all, and the ClearOldDurations summary should say that instead of saying it counts reserved sub-indices. BeginTick and BeginPartialTick already hold mLockObject when they make the call, and the method locks again. That is fine because C# lock is re-entrant on the same thread. Slots stay dense because entries are only cleared together at BeginTick, and BeginTick still reserves the main thread first, so it keeps 0.

A second thread-safety gap sits in the group-creation loop next to where opacity is turned into a group index. Any thread can create a context, and Present walks mGroups. The loop that calls CreateDebugDrawGroup to fill missing groups should therefore run under mLockObject. I also still need to check that CreateDebugDrawGroup gives a newly made group slots for threads that reserved earlier in the tick. The allocator only pads groups that exist when a thread first reserves, and a group made afterwards would otherwise be short.

Some edge cases. A thread that reserves through a timed context and never begins a partial tick keeps its mThreadInTick entry false, which seems right. The comment on the flag write in EndPartialTick should now say that it throws if the thread took no slot since the last clear, rather than naming BeginPartialTick specifically. mThreadInTick is padded with a while loop, so if it is already long from an earlier tick, nothing is added to it.

The test should reproduce the failing order. Boot, then run a main-thread partial tick once. Then, for several frames, start a worker that first creates a timed ScreenSpacePixel context with a 0.5 duration, then begins a partial tick and draws a 4-wide line at y 50 through a plain context. The test asserts that the worker raised no exception and that slot 1's first vertex is at y 52 on every frame. That pins down both the shared slot numbering and the repeat allocation each tick.